The general-data read sends a hard-coded command byte 11 to the main communication object. Nothing tells a reader what that number means, and it could drift from the device's defined command IDs. The request should use the named command identifier so it is self-documenting and stays consistent.

Right now the readGeneral operation writes the byte array { 11, 0 } to DeviceDescriptor.MainCommunicationObjectId. It then reads two bytes back through ReadProperty with PDT_UNSIGNED_CHAR. The 11 is a magic number. Its meaning, "read device data", is not stated in the surrounding comment. I want to use AnalogDevice.ReadDataCommandsIds.RdDevData instead. That keeps every place that issues this command pointing at a single definition.

I still need to confirm two things. First, RdDevData should equal 11, so the bytes on the wire stay the same. Second, it should be a compile-time constant of type byte, or at least one that fits implicitly into a byte array initializer. Otherwise the compiler will reject it or I'd need a cast. The rest of the builder chain, the ReadShortId operation, and the 201 arguments stay as they are. A test should check that the written payload is still exactly 11 followed by 0.